The Android bridge calls in FirstChargeWnd build explicit one-element object arrays with a cast, just to pass the game object's name. This makes two one-line calls hard to read. They should be written plainly, with the same runtime behavior.

Both the "bsc" call and the "fcm" call on the current activity wrap this.gameObject.name in a new object[1] with an (object) cast. AndroidJavaObject.Call accepts params object[], so the compiler builds that array anyway. Passing the string directly gives the same single-argument call. The activity still gets the object name it probably uses to route results back. I'm keeping the UnityPlayer/currentActivity lookup as it is rather than caching the activity. That would be a behavior-adjacent change beyond this tidy-up.

One edge case: a lone argument that is itself an object[] would be expanded by params. A string is not, so the argument count stays at one. The same kind of tidy-up is going through other windows: dropped casts and Predicate wrappers, and renamed gameObject locals. There is no new logic to test here. A check, if any, should only confirm that each Java method still receives exactly one string argument equal to the window's object name.